An empty folder found during indexing, or one whose subdirectory listing yields nothing, never gets its info and selection updated. For example, an empty subfolder does not take its parent's Checked selection. Every leaf folder should update its size info and inherit selection, whether or not any subdirectories were listed.

The directory entity calls ChildSizeChanged() when _directories is empty, and that call is what updates info and selection for a leaf folder. Right now the call sits inside the block that processes the subdirectory listing. It therefore fires only when that block is entered and it finds no subdirectories, or only blacklisted ones. A folder where that block is not entered, because no subdirectories were listed, never reports its size and never picks up selection. I will move the check to just after that block so it runs in both cases. I will not add a second call on the other path, because that would duplicate the same logic. The other IndexDirectory class has the same pattern and needs the same move. The private _selectionState field in this class looks unused, so I will drop it after checking for references.

A test should index a folder that holds an empty subfolder alongside blacklisted files. It should assert that the single subdirectory has SelectionState.Checked, and that size, item count and counter are unchanged.